When fast-play is on and the game is paused and then resumed, bullets come back at normal speed instead of fast speed. A resumed bullet should move exactly as fast as it did before the pause. Otherwise fast-play quietly stops working for bullets that were already in flight.

In O_Bullet's pause handler, the unpause branch (`!param`) calls AddForce along transform.up with SettingVar.BALL_VELOCITY alone. Pausing zeroed the velocity, so the bullet restarts from rest with only the base force. The existing comment even admits that this ignores fast-play. The fix is to scale that force by SettingVar.FAST_SPEED when M_GameManager.Instance.isFast is set, and by 1 otherwise, the same way the launch does.

The other option is to save the velocity when pausing and put it back on resume. That would mean new state and a different pause path. Reusing the launch formula keeps the two paths consistent. OnFastSpeed probably rescales bullets in flight when the toggle changes, so the unpause path only has to read the current flag.

A test should start a fast flower, press Play and then Fast, and capture a moving bullet's speed. It should then pause, resume, and assert that the speed is about the same as before.